In the data browser window, the "รีเฟรชข้อมูล" (refresh) and "ปิดหน้าต่าง" (close) buttons don't stay where they belong in the toolbar. Once the window is sized, refresh can slide onto the export buttons and close can end up partly outside the toolbar. Both should stay in their row and remain usable.

Both buttons get fixed positions: refresh at Left 14 and close at Left 388, both at Top 40. Both are also anchored Top | Right. With a right anchor, WinForms keeps each button's distance to the parent's right edge. So whenever the toolbar's width differs from what it was when Left was applied, both buttons shift sideways. That probably happens because the panel is docked and resized after construction. Refresh at Left 14 then drifts right into the export buttons, which appear to sit in the same row. Close can move past the visible width when the panel widens. The positions are meant as absolute offsets from the left, so the fix is to anchor them Top | Left. I could instead recompute the Left values on resize, but the fixed offsets already express the intended layout.

A test should open the browser and check two things: refresh's right edge is left of btnExportExcel's left edge, and close's right edge is within its parent's client width.